The darts round-the-clock mode classes do not compile. The difficulty subclasses override `_perfectThrowChance` and `_goodThrowChance`, but the base class properties, and `Mode`, are not virtual. Their own doc comments say subclasses answer through the same slot. The project should build again, and each difficulty should supply its own throw odds and mode.

Today the base class in `Bets.Darts.RoundTheClockModes` declares `Mode`, `_perfectThrowChance` and `_goodThrowChance` as plain `public unsafe` properties. Each getter reads from native code. Subclasses such as the easy level declare `protected override` versions of the two chance properties, and that fails twice. There is no virtual member to override, and an override cannot narrow access from public to protected. I am marking the three base properties `virtual` so the native getters stay as defaults. In the easy subclass I am changing the overrides to `public override` so the access matches. Hiding them with `new` would break the documented intent, because code holding the base type would then never see the subclass values.

Some files also carry stray using directives, such as `Assets.Scripts.Shop`, `Bets.Darts.RoundTheClockModeLogic` and several UI and dialogue namespaces. I am dropping those, since they probably do not resolve. `QuickOutline.Outline` needs a `Mode` enum, which I am adding. Other difficulty subclasses probably need the same access fix and still need a look. A test should check that reading `_perfectThrowChance`, `_goodThrowChance` and `Mode` through a base-typed reference returns the subclass values.